The player body test scene carries a general physics check on how each force mode scales by mass, step and inertia. It says nothing specific about the player body, so it clutters that suite and ties player-body results to unrelated physics behaviour. The player body tests should cover only player-body concerns, and force-mode coverage should not depend on them.

Today `Physics_each_force_mode_scales_by_mass_step_and_inertia_in_the_body_axes` builds five gravity-free bodies of mass 2. It applies an impulse, a default force, a velocity change and an acceleration of 10 along x, plus a unit torque impulse on a box scaled to (1, 3, 1) and rolled 45°. After one `Host.Frame()` it expects x velocities of 5, 0.1, 10 and 0.2 and an angular z of 0.6. None of that involves the player: it exercises the rigidbody integrator and inertia-tensor code. Its neighbours, like the kinematic contact test, are closer to what this class is for. So I am taking the test out of `J01_05PlayerBodyTests` instead of rewriting it in place.

Dropping it here must not silently drop the coverage. The 0.1 and 0.2 values depend on the fixed step, and 0.6 depends on inertia being computed in the body's own rotated, scaled axes. Those checks probably belong in a physics-focused suite, which still needs a look. If that suite lacks them, I will carry them there with the same expected numbers. The rest of this class stays as it is.